New talk-related tests (NPC talks, the dialogue window, panels, rewards, signs, quests) need the same field setup, player event checker, event-point meeting and screen tap that the event tests already use privately. The field tests keep their own copy of the checker lookup too. These helpers should be shared by every game test. Meeting an event point should also be able to carry an item, and should leave the timing to each test.

Right now the event tests keep private static helpers. BuildField builds the system, sets nowSceneName to "DampWood" and builds the field. Meet creates an EventLoader, sends OnTriggerStay with the player's eventChecker collider, and then runs 0.5s. Checker and Tap are private too. The field tests repeat Checker. A new test class for talk jobs needs all four, so I'll move them into the GameTest base as protected statics and delete the copies. That's better than a third copy or a separate utility class, because every test already derives from GameTest.

While moving Meet I'll adjust it. It gains an optional item argument that sets itemID. It places the point at (0,0,6). enemyObjID becomes the part of enemy before the first underscore, not the whole id. Instead of running 0.5s, it now ends with a single frame. That lets the dialogue-window test catch the text partway through being typed. The catch is that existing event tests relied on the 0.5s run. The first event test needs an explicit Host.Run(0.5f) after Meet, and the other callers in the event tests still need a look. For an empty enemy, Split still gives an empty string, so the default stays harmless. The tests should show that event state after Meet is unchanged once the caller runs the time itself.